In the patch that adjusts the paved_road_v2 prefab, the local variables have generic names like gameObject, component and component2, so the code is hard to read and review. The names should say what each value is, with no change in behaviour.

Right now the block gets the paved_road_v2 prefab from PrefabManager.Instance. If the prefab exists, it turns off m_allowAltGroundPlacement on its Piece and turns off m_smooth and m_level on its TerrainOp settings. The logic is fine, but gameObject, component and component2 say nothing about what they hold. The name gameObject also reads like the Unity property of the same name, and component2 only tells you it was the second lookup. I'll rename them to pavedRoad, piece and terrainOp. Nothing else changes: the null check, the truthiness checks on the components, and the field assignments all stay the same.

This is a rename only, so each edit stays inside its own block. Each name is used only within the if-block and the names it introduces, so nothing outside should need updating. A similar vague name, flag in the bed animation toggle, gets the same treatment as inBed.

No new test is needed. It is enough that the project still builds and that placing paved_road_v2 still skips alt ground placement, smoothing and levelling.